In the panel's mouse-move handler, the local variable named `moveVector` holds the current mouse position: the cursor point under the panel transform. It is not a movement vector. The misleading name makes the click-versus-drag threshold and the pan delta harder to follow. Rename it so it describes what it holds, with no change in behaviour.

In `mGrid_MouseMove` the code takes `e.GetPosition(this.mInnerGrid)`, runs it through `mPanelTransformMatrix.Transform`, and stores the result in `moveVector`. That value is then used in three places. Its distance from `mDragPoint.Value` is checked against 5 to decide whether a press becomes a drag. The difference of its X and Y from `mDragPoint` is passed to `Translate`. Finally it is assigned back to `mDragPoint` as the new reference. In each case it is an absolute point. The real movement is always the difference between it and `mDragPoint`, so calling the point a vector confuses anyone reading the threshold or the translation step.

I'm renaming it to `mousePoint`, which matches how it is used and how it pairs with `mDragPoint`. This is purely a local rename inside one method, so nothing outside that method needs to change. The cursor switch to "CursorGrabbing", the `mDragging` flag, `ApplyPanelTransform`, and the `else` branch all stay as they are. No new test is needed. Existing panning and click-versus-drag behaviour should still pass as before, which confirms nothing else changed.